If you press the walk-forward button and your finger slides off it before lifting, the player keeps walking and the button stays in its pressed look. The same happens if the touch is cancelled. Walking should stop, and the button should return to its normal look, when the finger that started it lets go anywhere on the screen.

Right now, in Update, a Began touch over buton sets hareket to true and swaps in the yuruileri2 texture. Only an Ended touch whose position still hits buton clears hareket and sets the texture back to u. If the finger drifts off the button, its Ended phase fails HitTest and nothing resets. A Canceled phase is never checked at all. So walking sticks until some later touch happens to end over the button.

I'll store the fingerId of the touch that began walking. The reset will fire on Ended or Canceled when either the touch is over the button, as it is today, or its fingerId matches the stored one. I'm keeping the HitTest branch so any touch ending over the button still stops walking. A different finger ending elsewhere should leave hareket alone. I'm not releasing on every ended touch, because that would break multi-touch play alongside the break and place buttons. Those buttons need the same fix in their own scripts.

Tests should pin down three things:
- A Began touch followed by an Ended touch off the button clears hareket and restores the texture.
- A cancelled held finger does the same.
- An unrelated finger ending elsewhere leaves walking on.